The cash and bank test classes each carry their own private copies of the same small UI test helpers. One shows a form and runs its first load tick, one clicks a toolbar button, one fetches a grid, and one joins grid row cells into a string. The copies are nearly word for word the same and will drift as more test classes need them. I want one shared set that every test class can use, so new tests don't paste them again. Test behaviour must stay the same.

CashTests and BankTests each define private shared versions of Open, Press, Grid and Line. Open shows the form and, if the type has a non-public instance Timer1_Tick, invokes it with EventArgs.Empty. Press invokes ToolBar1_ButtonClick with a ToolBarButtonClickEventArgs built from the named ToolBarButton. Grid returns a C1FlexGrid control by name, defaulting to "c1fgcust". Line joins the chosen columns of a row with "|". Apart from a doc comment, the two copies are identical.

The TestSupport module already holds shared reflection helpers like Invoke, Ctl and the Hidden binding flags, and test classes call them unqualified. Moving the four helpers there as public module functions keeps every existing call site compiling with no edits. I then delete the private copies from both classes. Open should use Hidden in its GetMethod lookup rather than spelling out Instance Or NonPublic. I need to confirm Hidden covers at least those flags, or the Timer1_Tick lookup could behave differently. The module may not import C1.Win.C1FlexGrid, so I write the grid type fully qualified there.

Other files probably have more copies. Any class that still declares its own private Open, Press, Grid or Line would shadow the module version. That compiles, but it defeats the point, so those classes need a look. The classes keep their own helpers that aren't shared, such as Tool and Run. The existing cash and bank tests should pass unchanged. That is the check that each helper behaves the same: forms load from the tick, the toolbar clicks work, and grid lines keep the same "|" format.